The rule tests are harder to read than the rules they check. Every wait for the player to reach a point on the track is spelled out as its own lambda. Every game state is written with its full enum path, and the skin check repeats a long component chain. Behind that noise, it is hard to see which distance or state each step is about. I want these tests to read as plainly as the jobs they pin down, with the same behaviour checked. I also want the ad-button day check taken out of this group of rules.

Today several tests in RuleTests wait for the player by calling RunUntil with a lambda comparing Z against a distance: 10, 14.5, 11.2, 19.5, 15, 22. The number is the only part that differs. The assertions name GameStatusManager.GameState.GAME and GAMEOVER in full. The unlock test reads the material name through player.GetComponent<MeshRenderer>().material.name. None of this is wrong, but it buries the distances and states the tests exist to pin.

I'll lean on the shared base class and not write local helpers here, because GameTests has the same repetition. SceneTest is getting a static RunPast(float z) that runs until the Player-tagged object's z is past the given value. It also gets a Skin property for the material name and a TextOf helper. A static import of GameStatusManager.GameState lets me write GAME and GAMEOVER bare. I could have kept RunUntil lambdas and only shortened the enum names, but the distance is the meaningful part, and a named helper makes "run past 14.5" read as intended. RunUntil itself stays. I still use it for the wait on State != GAME, which has no distance.

One edge case matters in the pier test. It calls Host.Start() mid-test and then reassigns the player field. Because RunPast looks the player up by tag each time, not through the player field, it follows the new scene even if that field is stale. The comparison stays strictly greater than, as the lambdas had it, so every wait ends at the same frame as before. RunUntil still asserts its condition at the end, so a run that never gets past the point still fails.

The test TheAdButtonFollowsTheDayAndKeyWordTwo goes out of this file. It is about the ad button's daily reset and the SDK message with key word 2, not a gameplay rule. It was also the only reason this file imported System, for DateTime, so that using goes too. Whether that behaviour is checked somewhere else in the suite still needs a look before I count it as covered. I'll also turn the XML summary on the class into a plain line comment, to match the other test and scene files, which are getting the same treatment.

Elsewhere, GameTests adopts the same static import and the Skin property for its flicker and skin checks, so both test classes read alike. Those edits belong to the shared file, not this one. In this file every assertion keeps its expected value: speeds 11 and 10, SPEEDUPNUMBER 2, hp 2, the Z range 22.5 to 23.5, and the "skin2" name.

What the tests should pin down is unchanged. The frozen skill raises speed to 11 past 10 and drops it back to 10 past 14.5, with timeScale back at 1 after game over. A second speed-up brick one metre later counts but does not speed up again. A pier ends the game at the expected distance, and costs hp when the player moves over early. The refactor passes only if every one of these still holds with the same numbers.